On a machine whose regional settings use a comma as the decimal separator, such as German, the WHO weight-for-length lookup for a fractional length does not return the right reference row. The lookup should find the same single row whatever the user's culture.

`WHODataDAL.GetWHOData` takes the length as a double, here 76.7. The query text is probably built by turning that number into a string with the current thread culture. Under de-DE that gives "76,7", so the SQL either breaks or compares against the wrong value. Either way, `WHO_LMS_0_5_Wfl` does not come back with the one expected row. `RNIDataDAL.GetFoodNutrientRNIAndUL` probably has the same fault with a fractional age such as 8/12, so I'll fix both. One option is to format the value with the invariant culture at each concatenation. Passing the value as a query parameter is better, because then no decimal text is produced at all, and I don't have to find every place that formats a number.

The test switches the current thread to de-DE and restores the original culture in a finally block, so other tests are not affected. It asks for length 76.7 and checks that the table holds exactly one row, using Single. It also checks that the M column is 9.8392 to four places. That pins down both parts: the query succeeds, and it matches the correct row rather than a neighbour.